After a user activates mobile access on the Edit User Profile page, the activated status still shows No. The status should show Yes once activation is done, so users can tell their mobile PIN is linked to their account.

When the page loads, it reads the "mobile." setting for the PIN. It splits the value on "|" and sets activatedStatus to Yes only when the split gives exactly two parts. The activation step, though, stores only UserManager.CurrentUser.ID.ToString(). That value splits into one part, so the status always shows No. The existing comment even notes this mismatch. The reader and the writer disagree on the format.

I'll fix the writer, not the check. The reader expects a "userid|username" pair, and whatever else consumes the mobile setting probably expects that pair too, though that still needs a look. So I'll store the ID and CurrentUser.Username joined by "|" and update the comment to name that format. A username containing "|" would make three parts and show No, so that case needs checking. Settings already saved as a bare ID keep showing No until the user reactivates. A test should activate a user and then assert that the status reads Yes.